Comparisons against system variables and config values across the POS business code are cluttered with redundant casts, for example `((object)GARRERIAMain.SystemVars.GetSystemVar("DF_EMPTY_TRANS_NO")).ToString()`. The same oddity turns up in sale, sales-order and purchase code, including `(DateTime)` casts on values that are probably already dates. This noise makes the transaction-number handling in the save path harder to read and review. Please clean these expressions up so they read naturally. Behaviour must stay exactly the same: the same comparisons, the same restoration of the placeholder number on failure, and the same loading filters.

In the save routine, `oldValue` is compared against the string form of the `DF_EMPTY_TRANS_NO` system variable in five places: before assigning a temporary number with `GetTranNoTemp`, before calling `GetTranNo(tran)` after `UpdateOtherData`, when putting the placeholder back if nothing else changed, and in the two failure paths that restore it before rethrowing. Every one of these spells the value as `((object)GetSystemVar(...)).ToString()`. Upcasting to `object` before `ToString()` does nothing, because `ToString` is virtual and dispatches on the runtime type either way, so the cast is pure noise.

The fix is to drop the `(object)` wrapper and call `ToString()` directly. That gives the same string and the same `==` string comparison. One thing I want to confirm first is that `GetSystemVar` returns `object` or some other reference type that has no `ToString` overload hiding the virtual one. If it returned a type with a `new ToString`, the cast would matter. That seems unlikely, but it needs a look. Null handling does not change: a null return would throw `NullReferenceException` before and after. I could cache the placeholder in a local variable instead. That would change how often `GetSystemVar` is evaluated, so I keep the call in place and limit this work to removing the cast.

The same pattern appears elsewhere and should be cleaned up consistently. The sales-order currency checks against `MAIN_CURRENCY`, `GetValue("CURRENCY_ID")`, the `GetConfigValue` list lookups and `LIST_ITEM_*_ORDER` reads in the sale table loading, and `TAX_FILE_NUMBER` in the e-invoice check all use it. In the purchase date validation, `(DateTime)GARRERIAMain.DayStartOfCurrentYear` and `DayStartOfFirstYear` can drop their casts only if those properties are already typed `DateTime`. I need to check that before removing them, because if they are `object`, removing the cast would not compile.

Behaviour should be unchanged, so the existing save tests are the real guard. A test should pin down three things. First, an unnumbered voucher (oldValue equal to `DF_EMPTY_TRANS_NO`) gets a final number through `GetTranNo` after `UpdateOtherData`. Second, when nothing else changed, the voucher keeps the placeholder. Third, when an exception is thrown mid-save, `TranNoField` is restored to the placeholder so that a retry requests a new number.